Two bugs affect regression curves in the settlement plotting. First, the highlighted (current) regression curve and speed curve show their special colour on screen but lose it in DXF export. Non-current curves get that colour in DXF instead, which is backwards. Second, the Fourier series fit evaluates wrongly because the sine terms are never used. Exported drawings and Fourier curves should match what the user expects.

In both the speed-curve and the settlement-curve drawing routines, the check on m_iCurrentRegressCurve == FunctionsN sets m_pFun.m_pen.Color to the "current" colour. Its else branch assigns dxfLtype[0] from GetDXFColor of that same current colour. So only non-current curves get the highlight colour in DXF, and the current curve keeps whatever dxfLtype[0] held before. The comments say DXF output always takes the solid polyline branch, so the DXF colour should follow the same rule as the canvas pen. My fix is to brace the if and put both assignments inside it, dropping the else. Both routines need the same fix, using iCurrentSpeedRegressColor in one and iCurrentRegressColor in the other. I still need to check where dxfLtype[0] gets its default for non-current curves, since that now decides their colour.

In the Fourier case (14), each term multiplies both coefficients m_fFourier[2i+1] and m_fFourier[2i+2] by Math.Cos((i+1)x). The second coefficient belongs to the sine term. This is probably a copy slip, and I'll switch it to Math.Sin. A test should fit or evaluate a known a0 + a1cos x + b1sin x and check the values at points where sin is nonzero. A second test should export DXF with a current curve and check that only that curve carries the current colour.